After a bank account is edited from the direct debit update screen, saving the direct debit still checks the transmit date against the bank's details from before the edit. A transmit date earlier than the bank's newly saved transmit date should be rejected with "Invalid transmit date". Today it can be accepted.

When the bank-account sub-page saves and the applet refreshes, the refresh path only restores the current page from state. The direct debit component's IdentityBankingInformation keeps the values it loaded earlier, so the transmit-date check on save probably compares against the bank's old DirectDebitTransmitDate. I plan to reload the banking information by key in both applets' refresh branches. That is simpler than copying edited fields back by hand, and it picks up anything else the edit changed. I also notice that Load picks the oldest AccountDirectDebit row for the account. It should take the latest, so the ordering becomes descending.

For the test, the fixture gives bank 21 a transmit date of 2026-01-05, and I extend the existing bank-21 update test. Bank 21 has already been saved with Chicago. I reopen its update page, save a bank transmit date of 2026-02-01, then save the direct debit with 2026-01-20 and expect "Invalid transmit date". That date falls after the old value and before the new one, so it only fails if the reloaded bank data is used.